Opening a test file path that no longer exists should leave the controller with no data, the same as opening a file of another type. The main window relies on having no data to disable editing, so a missing file must not break that.

The CSWTData constructor bails out early only when the file name is null or empty. A path that names a file that is not there goes on into the loading code. That probably ends in an exception or a half-filled object rather than the clean "nothing loaded" state. The main window reads that state through CSWTController.SwtData to decide whether editing is allowed. The simplest fix is to also check File.Exists in the same guard, so a missing file returns early exactly like an empty name. I prefer this to catching a failure further down, because it reuses the early-return path that already exists.

How the controller turns an early-returned CSWTData into a null SwtData still needs a look. The test should pin down two things: a missing .SWT path gives null SwtData, and a plain text file with foreign content also gives null, both built in a fresh temp directory.